The name validator exposes two overloads, both called `A`. A plain name-format check and an identifier check that takes a lookup for existing items look identical at every call site, so rename code is hard to read and review. The validator's entry points should have descriptive names that callers can tell apart.

In this rename path, when the new name differs from `Name` by more than case, I call `Xml.NameValidator.A` twice. The first call checks only the string. The second passes a lambda that searches `GetModelHost().cA()` for an item whose name matches `newName`, ignoring case. The two calls share one name, so a reader needs the comment to know which check is which. The fix is to rename the validator's methods: the plain overload becomes `IsValidName`, and the overload with the lookup becomes `IsValidIdentifier`. That matches the owner-level `IsValidIdentifier` that calendar code already calls.

This is a rename only. The order of the checks, the case-only early skip and the lookup lambda all stay the same. Every caller of `NameValidator.A` has to move over, including `CanRenameTo` in Properties2 and the rate-table validation in Calendars. I still need to search the rest of the project for other callers. A test should confirm that an invalid format is still rejected first, and that a case-insensitive clash found through the lookup still returns false with an error message.